When I pick a deck in the deck builder, go back and press Play, the mode selection screen does not preselect that deck. It falls back to some default deck instead. The deck chosen in the builder should stay selected, so players don't have to pick it again.

In the deck selection code, when the remembered `selectedId` has no matching button, it tries `MainMenuManager.Instance.SelectedDeck` as a fallback. It guards that with `SelectedDeck != null && SelectedDeck.Deck != null`. `SelectedDeck` is a `SelectDeckButton` that was probably created in the deck builder scene, so it is destroyed when that scene unloads. Unity's overloaded `!=` then reports it as null. The C# object and its `Deck` data are still there, but the fallback never runs and the code drops through to the next `index < 0` branch.

I could store the chosen deck id separately on `MainMenuManager`, but that means more state to keep in sync. The narrower fix is to read `SelectedDeck` once into a local and check it with `ReferenceEquals(chosen, null)`. That skips Unity's destroyed-object check while still treating a genuinely missing reference as absent. Only `chosen.Deck.Id` is read, which is plain data, and `chosen.Deck` stays guarded against null. A comment should say why plain equality is not used. The test should give the guest a second deck, wait until both decks load, and open the deck builder. It then presses `NextDeckButton`, goes back, presses Play, and asserts that the mode selection scene selects the deck with id "second".